The login and registration script has redundant string conversions scattered through it. It calls `.ToString()` on values that are already strings, including input field text and the literal "@". These calls add noise and make a reader wonder whether a conversion is really needed. The cleanup should remove them, leave the behaviour unchanged, and match the same tidy-up being done in the other game scripts.

The registration check in `CheckInternetConnection` tests `InputMail.text.Contains("@".ToString())`, and the login code does the same with `GirisyapInputMail.text` to set `isMail`. Both `SifreKontrol` and `SifreKontrolTekrar` read `InputSifre.text.ToString()` and `InputSifreTekrar.text.ToString()` into `orjinalsifre` and `kontrolsifre`. The `.text` values and the literal are already strings, and on a non-null string `ToString()` returns the same instance. The calls therefore do nothing except clutter the code. I am dropping them rather than restructuring anything. The other scripts are getting the same treatment, for example `PlayerPrefs.GetString(...)` without `.ToString()`, and this keeps the pass consistent.

The one edge case is a null `text`. Calling `.ToString()` would throw in that case, and so would `.Contains` or `.Length` straight after, except in `SifreKontrolTekrar`, where the `==` comparison does not throw on null, so the failure behaviour changes there. The length check against 6, the equality comparison and the `isMail` branching all stay the same. A test should confirm that an address containing "@" still starts the `Mail` coroutine, that a name without "@" sets `isMail` to 0, and that password matching and length validation give the same results as before.